When a gandaant junction (a tithi or nakshatra boundary) falls near the end of the muhurta search range, the search fails instead of returning results. A range ending right after such a junction should still complete, with the last entries marked as gandaant.

In the gandaant marking code, after the junction point v2 is found, a while loop walks MuhurtaArray forward from auxInt1 and sets TithiGandaant (or NakshatraGandaant) until MuDayNum reaches v2. After that, an if block checks MuhurtaArray[auxInt1] to decide whether to split an entry at v2. Neither the loop nor the if checks auxInt1 against MuhurtaArray.Count. So when v2 lies past the last entry, which happens when the junction falls within a ghati of the range's end, the loop steps past the end and the indexer throws. I will add the bounds check at the front of both conditions, in the tithi branch and in the nakshatra branch. That way marking just stops at the end of the array and no split is tried. This is simpler than clamping v2, and it keeps the marking that already happened.

There is also a Vaar-based block further down. I think j22 and j23 stay unset when its condition does not hold. I will add an else branch that computes them by scanning out from j1 while Vaar equals cntr2, with both scans bounded by Cntr and by 0. The test covers the tithi case with Krishna Dashami ending at 06:31, just before the 06:41 sunrise at the range end. It should check that InitializeMuhurtaInputVariables returns 5 and that the entry at Cntr has TithiGandaant equal to 25.